In the example frame, the `menu` command reads device values itself. It reads each visible parameter straight from the simulated HART device, and only for parameters flagged as device parameters. It also builds its own rule wiring for each navigator. The wizards and the get/set commands do the same thing separately. As a result, reading a menu page online skips the dataset's own rules. Menu reads should go through the same per-dataset rule handling that everything else uses, so all commands behave the same way.

Today, while online, the menu command takes `Device` and calls `device.ReadInto` for every parameter entry whose Target is marked IsDeviceParameter. Then it rebuilds the page. Separately, `Menus()` calls `menuNavigator.AttachRules()` whenever the tree changes, so the navigator owns its own copy of the rules. The wizard host does something similar: it builds its own DependencyEngine with DeviceReader/DeviceWriter lambdas. That leaves two or three parallel paths to the device, and the menu one ignores whatever the dataset's rules would do on a read. The loader can now attach a rule engine to each dataset's menus and parameters, exposed as `CurrentTree.Rules`. So I can drop the local device handling and call `CurrentTree.Rules.Refresh(entry.Target)` for every parameter entry when IsOnline. I stop filtering on IsDeviceParameter, because deciding what actually reaches the device is probably the engine's job now. Without a local device, the `CoDIA.Device` using goes away, and so does the AttachRules call. Attaching it here would wire the rules a second time.

The wizard host moves to the same `tree.Rules` engine at the same time, and the get/set commands reach it through the FindRules partial. A test should drive the frame online and check three things. Showing a menu page reflects fresh device values. Rules that the loader attached still fire on menus, with no extra attachment step. Switching between offline and online trees builds a new navigator that picks up the new tree's rules.